On the discount screen, a value typed into the percentage or unit price field without pressing Calcular is recalculated during validation. If that text fails to parse, for example because it uses a point where a comma is expected, an error message appears. Validation then carries on with the old discounted price anyway and can pass. It should not. When the typed discount or unit price cannot be used, validation should fail and leave the user on that field, so an order line is never accepted with a price the user did not enter.

The validation routine switches on vfocar. For Desconto it calls ProcessoDescontoPorcentagem, and for PrecoUnitario it calls ProcessoPrecoUnitarioDesconto. Both return nothing, so their outcome is thrown away. Each one calls its Obter method, redraws the screen on success, and otherwise only focuses its text box. The Obter methods are part of the problem too. When Converter.ExistePontoLugarVirgula flags the text, they show the "pontoporvirgula" message but do not mark the result as failed. pi.PrecoDesconto keeps its previous value, and validation goes on to judge that stale value. The only thing that can stop it is the negative-price check.

There are two gaps to fix. First, the pontoporvirgula branch in both Obter methods needs to set resultado to false, so the helper actually reports the failure. Second, the two Processo helpers need to return bool: true after MontarTela, false after refocusing the field. The validation switch then assigns that value to resultado. I could have made validation call the Obter methods directly. Going through the Processo helpers keeps the redraw on success and the refocus on failure, which the Calcular buttons already rely on. The buttons can simply ignore the new return value.

The negative-price check has to be guarded with resultado, so it only runs when the recalculation succeeded. Otherwise a failed parse and a stale negative price would both count as the failure. The PrecoTotal and Quantidade foci fall through with no recalculation, so resultado keeps whatever it held before the switch. I should confirm it starts as true there. I also want to check that the code after this block, including any confirmation prompt, respects resultado being false. The catch blocks in the Obter methods need a look as well, to see whether they already set resultado to false on a conversion exception. If they don't, that path would still report success.

A test should cover four cases. With focus on Desconto and a percentage that ExistePontoLugarVirgula flags, validation should return false, the error should show, and PrecoDesconto should stay unchanged. The same input on the unit price field should also fail. A valid value should still redraw and pass. A valid value that produces a negative discounted price should still fail without asking for confirmation.